When the notes preview grid is sorted or filtered, deleting the selected note line sends the wrong line's code to the server, so a different note than the one the user picked gets deleted. Delete must remove exactly the highlighted line, whatever order the preview shows.

Right now the delete handler gets the line's BLKODU with (PreviewGrid.DataSource as DataView).Table.Rows[PreviewGrid.CurrentRowIndex]. CurrentRowIndex is a position in the grid, and the grid shows the DataView's order. Table.Rows holds the rows in their stored order. These two only match while the view has no Sort and no RowFilter, and the comment next to the line already says so. If a user sorts the preview, for example descending by STOKADISTR, the index lands on some other row. The ACIKLAMASIL command then carries another note's code. I fix this by indexing the DataView itself, view[CurrentRowIndex]["BLKODU"]. That returns the DataRowView the grid draws at that position. It stays correct under sort and filter, and nothing needs to be mapped back to the table by hand.

The confirmation, the "cannot delete from here" check on the product row and RefreshAciklama stay as they are. I drop the outdated comment. The test sorts the preview descending, selects index 1 and confirms. It then checks the grid contents in view order with the Kolon helper, so the expected note is gone and the other remains. It also covers answering "No" and trying to delete the product row at index 0, which must show the refusal message and leave the rows untouched.